The SelectionChangeCommitted handlers for the AVO HD251, HD250 and HD152 video-input-format combo boxes have misspelled names ("Comitted"), and some also have a double underscore. The names should be spelled correctly and follow one pattern, so they are easy to search for and read consistently.

Each video-in-format combo box's SelectionChangeCommitted event is wired in designer code to a handler named with "Comitted", and two of them also carry a stray double underscore before "comboBox". The HD251 handler is SelectionChangeComitted_comboBox_AVO_HD251_VideoInFormats. The HD250 and HD152 handlers are SelectionChangeComitted__comboBox_…. Behaviour is fine, but searching for the event name misses these handlers and the naming is inconsistent. I rename all three to SelectionChangeCommitted_comboBox_AVO_HDxxx_VideoInFormats, with a single underscore.

A method rename in one place breaks compilation, so every handler definition and its matching designer subscription has to change together. Leaving the old names and adding wrappers would only add noise. The handler bodies stay untouched, including the unchecked SelectedItem noted in the doc comments, so behaviour is unchanged. I still need to search the project for any other references to the old names, such as other forms or direct calls. A build succeeding, plus each combo box still firing its handler, is the check that matters.